Loading a saved game, the world data or the meta stats reads whatever the save file holds. The reader builds any serializable type the file names, and runs that type's deserialization callbacks. Save files can be copied in from other places, so a file that holds anything other than the game's own save data should be refused: the load throws a SerializationException and no foreign object is ever built. A file that fails to load should also not leave its handle open.

Each load path does the same thing. In DataManager the game and world loads, and the load in MetaGameStats, create a plain BinaryFormatter, open the file and cast the result of Deserialize to the expected type. The formatter resolves every type name it finds in the stream, so an object of any serializable type is constructed and its callbacks fire before the cast has a chance to fail. The streams are also only closed by explicit Close calls. If Deserialize throws, or if the save inside its try block fails, the FileStream stays open.

A cast check after Deserialize comes too late, because by then the object already exists. The formatter's Binder hook is the point where every type name passes through before anything is built, so I am attaching a SerializationBinder to all three readers. It looks the name up only in the game's own assembly and ignores the assembly name in the stream. It returns the type only if it is one of the save types the game writes: GameData, PlayerData, WorldData, SceneData, SavedGameObject, the serializable transform, vector, quaternion and color wrappers, InventoryItem, ItemRequirement, MetaGameStats and its nested LevelStats. Any PackagedComponent subtype is also accepted, since each saved component is one of those, and listing them one by one would break whenever a new component is added. For any other name the binder throws a SerializationException that names the type.

One edge case still needs a look. If a save class holds a framework collection or an array, the binder also sees those type names, and this lookup would refuse them. I need to check the fields of the save classes before I trust it. The nested LevelStats name should resolve through Assembly.GetType in its nested form. Every FileStream, including the two created by saves, becomes a using declaration so the handle is released on any exit. The explicit Close calls that remain become redundant but do no harm.

A test should write a foreign serializable class to both the saved-game file and the meta file. That class sets a static flag in an OnDeserialized callback. The test then asserts that loadGameFromFile, loadWorldData and MetaGameStats.loadFromFile each throw SerializationException, and that the flag was never set. This proves the refusal happens before construction and not just at the cast.